The ISBT 128 symbol class carries an odd numbered name, Isbt128Barcode2, even though it is the only ISBT 128 linear implementation. That suffix is confusing to anyone reading or extending the library. It should be renamed to match its plain siblings, with the settings factory, renderer, Data Matrix variant and tests updated to match. Behaviour must stay the same.

Today the internal sealed class Isbt128Barcode2 derives from Code128Barcode5. It owns the static prefixes, patterns and hasCheckDigit tables, which are indexed by the data structure value, and ComputeCheckCharacter, which implements ISO 7064 Mod 37-2. Several places reach into it. BarcodeSettings constructs it for Symbology.Isbt128. BarcodeRenderer reads hasCheckDigit in two caption paths. Isbt128DataMatrixBarcode uses its prefixes, patterns, hasCheckDigit and ComputeCheckCharacter. The "2" suffix carries no meaning that I can find, so I am renaming the class and its constructor to Isbt128Barcode. The other route the code suggests is to keep the old name and add an alias, but this is an internal type, so there is no outside contract to preserve and a clean rename is simpler. I still need to check that no other type already uses the name Isbt128Barcode before committing to it.

Every reference has to move together: the settings factory, both renderer spots, the Data Matrix class and the tests. A rename only, with no logic change. The existing tests should still pass once they point at the new name. They check that "1" maps to "*" and "A" maps to "I", that DS023 has no check digit, and that hasCheckDigit has the same length as prefixes.